Uploading entity catalogue attachments to cloud storage no longer builds. The document record's "required to sync" value is passed directly into the cloud upload call, which takes a plain yes/no. Attachments must upload again, and an unset sync value should count as not required.

The upload loop passes item.RequiredToSync straight into UploadCloudDocument alongside DatId, FilePath, Title, the extension detail and the cancellation token. The change compares it with "== true", so RequiredToSync is probably now a nullable bool on the document model. The upload API still seems to expect a plain bool, which is why the call no longer fits. The catalogue maintenance screen has the same call inside Task.Run, so it needs the same fix. I should still search the other UploadCloudDocument callers.

I could use GetValueOrDefault() or a cast. A cast would throw on null. "== true" reads clearly and treats null as false, which is the behaviour I want: an unset flag means no sync. The rest of the loop stays as it is, including setting isSuccess from whether res is non-null. A test should check that a document with a null RequiredToSync uploads with false, and that true still passes through.